Chart tests leave their panel registered with the shared chart data hub after they finish, and the hub keeps listening to the first log-on session's client. A later test that logs on again can then get no bars. Each test should clean up its panel the way closing a chart does.

Today the test declares `panel` inside the try block, so the finally block cannot reach it. Cleanup only restores the confirmation setting, disconnects the client and disposes the form. Disposing the form probably does not take the panel through the path a user-closed panel follows, so the panel likely stays attached to the shared hub. The hub itself stays hooked to the client it first saw, even after a new global client replaces it in the next test's log-on. I hoist `panel` above the try and, in finally, remove it from `form.Controls` and call `panel.CheckShowStatus()`, which mirrors how a closed panel leaves the hub. The null check covers a failure before `CreatePanel` returns, for example when the `ESZ5` lookup throws.

This covers only the panel side. The other chart test needs the same removal after its bar wait. The hub's `Hook` also has to notice a switched client: it should unhook the old one, hook the new one and, if that session is already logged on, rebind contracts as a log-on would. `Unhook` then has to detach from the client it actually hooked rather than the current one. A test should run two chart tests in one process with separate log-ons and check that the second still receives bars.